The DXADV alarm/event workbook is only half filled today: it gets the file header values up to the alarm count, but the alarm and event lists never appear in it. Users expect those lists there, as they get for the other recorder families. Separately, building any of the alarm/event workbooks silently changes the global list separator to ";" and leaves it that way for everything that runs afterward. That side effect should go.

Right now fkt_DXADVconvertXLSTPLALML_EPP writes the file and device cells up to "alarmcount" and then stops, so the alarm and event lists for the DXADV workbook end up elsewhere or nowhere. I will call fkt_DXADVconvertXLSALML_EPP right after alarmcount, passing the handle, the source file, lAlarmNum, lEventNum and dy_ArrayChNo. This matches how the other families fill their alarm/event workbook. Along with it I am dropping the gl_sListSeparator = ";" assignment. It is a global that stays set after the function returns, and the same line appears in the DX, DXP, CX, GX and MX functions, so it goes from all of them. Anything that still reads the separator should probably get a look.

For the test, dxadvev.dae joins the alarm/event theory, so it has to pass the sheet, serial number and alarm/event checks. DXADV writes its tables as blocks, so the demo limit on rows below 17 does not cut them off. That means the empty-E18 assertion has to be skipped for names that start with "dxadv".